When a saved game is applied to the map model before the model has woken up, the viewed-map progress is silently lost, because the map info it should match against isn't there yet. Saved map progress should survive whatever order the scene starts up in.

Right now Awake always calls LoadMapInfo, and LoadSaveDict looks up each saved MapID with GetMapInfo. Anything that doesn't match is ignored, as the comment there says. If LoadSaveDict runs before Awake, which can happen when a play scene is built and a save is applied before its first frame, allMapInfo is still empty. Every viewed map is then treated as a stale ID and dropped. So LoadSaveDict has to fill allMapInfo itself when it is empty.

That alone brings a second problem. Awake would later call LoadMapInfo again. That probably either duplicates entries or replaces the objects that LoadSaveDict just marked as viewed. So Awake should load only when allMapInfo.Count is 0. Loading lazily from GetMapInfo would also work, but the two call sites are the only entry points that matter here.

A test should apply a save dict before Awake, then run Awake. It should check that the viewed maps remain viewed and that the map count is not doubled.